Both the box-control form and the terminal form mishandle a box that runs a handshake of its own. When the box reports such a handshake, the form shows "special", but pressing Set to change only the baud rate should leave the box's handshake flags exactly as they were. Separately, when the box closes the connection, the box-control form should keep showing the last settings rather than blanking them.

The old test picked "special" in co_handshake and expected a fixed 0xC300 in the held flags, which suggests "special" currently maps to one fixed pattern. A box whose record carries its own flags in bytes 27 and 28, such as 0x01 and 0x1E, probably loses them as soon as the user sets a new baud rate. I want Set to write back whatever flags the box already holds whenever "special" is shown. The check belongs in both forms, so I'll write one helper that takes the form opener and the button name (bt_setBaud or bt_set). It should preload the record, assert that "special" is shown, choose 19200, wait for the baud bits in record[9] & 0x1f to reach 2, and then require HeldFlags to still be 0x1E01.

The blanking comes from the receive callback. It invokes setText or setControl after every EndReceive, including the zero-byte read that means the peer has closed. By then the buffer is cleared, so the lists show a zeroed record. The old Array.Clear also stopped one byte short. I'll show a record only when the read fills the whole buffer, and I'll clear the full length. The status writes in the socket callbacks currently touch sb_status directly from the callback thread, so they should go through an Invoke-based setter. A test stops the box, waits for "No Connection", and requires the lists to still read 9600, none, 8, 1, none.